Label printing in the stock module no longer matches how the screen works. Today it takes one stock code plus a set of line numbers, looks up a layout by date, and returns one page of label rows. Often it returns nothing: any failure is swallowed into an empty result, and the "Özel Gramaj" layout always comes back empty. Users want to pick stocks for labels the way they browse the stock list: by status, group codes, brand, model, code range, name, barcode, balance range, price-change dates, with sorting and paging. They also want full stock cards back, with optional prices and group texts, and one place that serves this.

Right now `GetStockLabelsPrinting` in this raw-SQL query class opens its own `AppDbContext`. It reads the first non-deleted `StokEtiketleriYazdir` row whose `SatirTar` equals `request.stockLabelPrint` and takes `Alan1` as the layout. For "Özel Gramaj" it returns an empty page at once. Otherwise it runs a batch that inserts distinct StokIDs from `dbo.fn_GetUniqueStockIDsFromSatirNo(@Table)` into a table variable and uses the affected-row count as `TotalCount`. It then pages a grouped join of `StokSatir` and `Stoklar` on `@StokKodu`, with `ValidityPeriod` counted from a hard-coded '2018-01-01'. Everything sits inside a catch that turns any exception into a null list with zero totals.

That shape no longer fits the model the label screen needs. `StockLabelsPrintingFilter` is becoming a list filter with group, brand and model id lists, a code range, name, barcode, stock id, balance bounds, zero and negative balance exclusion, price-change dates, sort column and direction, and flags for group codes and prices. It has no stock code, label date or `SatirSiraNoDataTable` any more. `GetStockLabelsPrintingListResponse` now carries a `List<Stoklar>` named `Stoklar` with paging totals, and `StockLabelsPrintingList` is gone. So this method reads members that will not exist, and it cannot be kept as it is. The old query was shaky anyway. It passes `@Table` as a structured table-valued parameter but reads it in the page query with `OPENJSON(@Table)`, which expects JSON text. It also hands the same `SqlParameter` array to two commands, which may well fail. Either way the catch hides the error and the user sees an empty label list.

One option is to rewrite this raw-SQL method against the new filter. But the filter is a set of optional conditions, and building that in a string is fragile here. `StockRepository` already has a label-printing method working from the filter. It is currently called `GetStockLabelsPrintingList`, and I'm renaming it to `GetStockLabelsPrinting` so the existing name callers use stays the same. So I'll delete the method here and leave the repository as the single implementation. I'm not adding an adapter, because two same-named methods returning different shapes would only confuse callers.

After removing it, the file header has to stop listing label printing data among the served queries. It must also stop saying that list and label methods turn exceptions into empty responses, since only the list methods do that now. The uncounted-stock, delete, balance and cost methods stay as they are. I still need to check which interface declared the old method on this query class and drop it from there, and find any handler or controller that resolved it from this class and point it at the repository. `IStockRepository` probably needs its declaration renamed to match.

The main edge case is a caller that still depends on the old null-list-on-error behaviour. The repository method may let exceptions through instead, so the calling handler needs a look. Callers that sent a stock code and line numbers will now get a compile error, and that is what I want: it makes every caller move to the new filter.

Tests should check that a label request with an empty filter goes through the repository and returns `Stoklar` with consistent `TotalCount`, `TotalPages`, `PageNumber` and `PageSize`. They should check that empty lists and strings in the filter apply no restriction, and that paging returns the expected slice for a known data set. Another test should show that this query class still returns the uncounted-stock lists unchanged.